The Title scene setup used by the title tests is private to that test class. Other tests need to begin from a real start through Title, such as a fresh install reaching the settings screen, and they cannot reuse it. Make that setup available to any test class. Also, the title tests only check that a later start goes Home and resets the player level. They say nothing about whether saved progress is loaded. Extend them so a later start is shown to restore saved values, such as mojo in the bag and purchased items.

Today the title test class has its own private helper. It creates a Title scene with SaveLoad and myTitleScript, wires a Slider and two Text components, and runs frames until the scene changes, for at most 100 frames. The settings tests I'm about to write need the same start: delete PlayerPrefs, go through Title, then build the Home scene with the options screen. Copying the helper would mean two setups that could drift apart. The shared Host test class already has NewScene, Add and the frame-driven pattern, so I'll move the helper there as a public static. Host then needs the UnityEngine.UI import, and the title test file no longer does.

While I'm in the title test, I want it to show that a later start actually loads saved data, not only that it lands on SCENE_HOME with player_level reset to 1. Before the second start I'll write KEY_MOJO_IN_BAG as 30 and KEY_C01E01_PURCHASED_PET_DROPLET as 1 through ZPlayerPrefs, since that is presumably the store the game reads those keys from. Then I'll assert that globals.mojo_in_bag is 30 and that purchased_c01e01_pet_droplet is true. Both values must come from storage, because the test only writes them to ZPlayerPrefs and never to globals.

The first-start assertions stay as they are: intro scene, level key, language 2, loading text. The culture restore in finally is unchanged. I'll also tidy the intro/ending test's duplicated "key loads only after two seconds" check into one small helper so the new test files read consistently.